The calculation template controller cannot tell from when on a template is actually in use, meaning the earliest day any person's calculation schedule applies it. Template editing needs that date to judge what a change to a template would affect.

Right now CalculationTemplateController is one non-partial class deriving from TcDbController. It has no helper that asks which persons a template change affects. The stored procedure uspAffectedPersonsCalculationChange already returns the affected persons with a StartDate, so I can take the minimum of those dates. I'd rather put that helper in its own file than make the large controller longer, so the class becomes partial. I am also dropping the static import of ModelException, which the controller probably no longer uses. I still need to build and confirm nothing in the file depends on its members.

The edge cases are an empty procedure result and rows whose StartDate is null. Both should count as "not in use" and give DateTime.MaxValue, which DefaultIfEmpty plus null-coalescing handles. Tests should cover those two cases and check that the earliest of several dates is returned.